The version-control layer no longer builds against the current RepositoryType values, which are now SVN, TFS and None (a custom folder) rather than Subversion, Tfs and Disk. The factory that maps a repository type to its connection, and the capability checks, must use the current names so that Subversion, Git, Mercurial, Perforce and TFS repositories still get a connection. The TFS connection and revision provider are also looked up by full type names that no longer match where those classes live, so opening a TFS repository fails. Both should work again.

The factory keeps a dictionary, connectionTypes, from RepositoryType to a function that returns the connection type. It fills this once, guarded by a Count == 0 check so that a second call does not throw on a duplicate key. It is keyed by RepositoryType.Subversion and RepositoryType.Tfs. A type without an entry, which the comment calls Disk, makes TryGetValue leave connectionTypeFunc null, and the method returns null instead of throwing. The enum members are now SVN, TFS and None, so these references no longer compile. The renaming is only in the identifiers. The mapping stays as it is: SVN to GetSubversionInstance, TFS to GetTfsInstance, and Git, Mercurial and Perforce unchanged. The comment should say None, because that is still the one value with no entry.

The TFS path is a separate problem. GetTfsInstance and CreateTfsRevisionProvider load the assembly named Devart.ReviewAssistant.VisualStudio.StandardVcs and then call GetType with throwOnError set to true. They ask for TfsConnection and TfsRevisionProvider under the StandardVcs namespace. The classes probably now sit in Devart.ReviewAssistant.TeamFoundation while staying in the same assembly, so I keep the assembly name and change only the type names to the TeamFoundation namespace. With throwOnError true, a wrong name throws at the first TFS request, both in GetTfsInstance and in the lazily created ITfsRevisionProvider, instead of failing quietly. That is right, but it means I have to get the strings exactly right. The assembly's real namespace still needs a check against the project.

I keep the reflection-based loading and do not add a compile-time reference. The creator callback exists so that the TFS assembly loads only when the service is first asked for, and a direct reference would undo that. The capability helpers need the same renaming: HasUrl, HasHost, HasRemoteDirectory, HasConnection, HasShelvesets, HasFlatRevisionList and HasChangesets. HasChangesets is the only check written as an exclusion, so it now means "not None". Other places that still use the old member names will probably need the same edit.

For tests, the Git, Mercurial and SVN connections should be created through RepositoryType.SVN and the other current names. A test should read revisions, changes and files from a real repository, and check that a folder that is not a repository ends in a VCException. A check that None still gives a null connection would pin down the fallback. TFS type resolution is hard to exercise without the assembly, so it probably needs a look by hand.